The DGPS mode and GPS optimisation setters in the VBox setup code use meaningless local names such as `flag`, `text` and `text2`. This makes it hard to tell which string is the value being written, which is the engine's reply, and what the returned boolean means. Please rename these locals so that the code explains itself. Behaviour must stay exactly the same: the same messages go to the GPS engine, success is judged the same way, and the busy flag is handled as it is now. Only readability should improve.

`SetOptimisation` maps the requested `GpsOptimisation` to a tau string: Low gives "0.20", High gives "0.00", and anything else gives "0.15". It stores that string in `text`. It then sends "$JTAU,SPEED," plus that value and keeps the trimmed reply in `text2`. If the reply is non-empty and contains "$>", it reuses `text2` for a second query, "$JTAU,SPEED". The result, `flag`, is whether that read-back contains `text`. `SetDgpsMode` has a matching `flag` whose value comes from comparing `SxSl.GetDgpsMode(vbox)` with `requiredMode` after a 50 ms sleep. Neither name tells the reader what it holds. `text2` in particular plays two roles, the write acknowledgement and then the read-back, and the name hides this.

I plan a pure rename. In both methods `flag` becomes `succeeded`, since it is exactly the returned outcome. In `SetOptimisation`, `text` becomes `tauValue` and `text2` becomes `reply`. I considered splitting `reply` into two variables, one for the acknowledgement and one for the read-back. That would be slightly clearer, but it changes the structure, and I want the rewrite to be obviously equivalent. One generic "reply" name fits both uses well enough. I also leave alone the `text` local in `SetDgpsMode`. Its uses sit in the part of the method I'm not touching, so renaming it means checking every use there first. That can be a separate step.

There are no edge cases to reason through because no logic moves. The mapping, the "$>" check, the `Contains` test, the `GpsEngineNumber.Engine6` argument and the `IsBusy` true/false bracketing all stay as they are. I just need to rename every occurrence consistently, so that no stale `text2` is left to break the build. These are method locals, so nothing outside these methods should need to change.

Existing tests should still pass without edits. If anything covers `SetOptimisation`, it should pin that each optimisation level sends the expected "$JTAU,SPEED," value. It should also pin that success requires both the "$>" acknowledgement and a read-back containing the written value. Those assertions guard the rename against an accidental mix-up between `tauValue` and `reply`.